Excel imports in the market services build their OLEDB connection string by gluing text together. If the import folder path, the file name, or the configured provider contains a semicolon, quote, or similar character, the string is malformed and the import fails or points at the wrong file. Imports should open the intended workbook reliably whatever characters the path and name contain.

In two import routines the code builds strMsg by concatenating "Provider=", strOLEDBVersion, ";Data Source=", m_ImportFilePath plus a backslash, name, and ".xlsx", then ";Extended Properties=Excel 8.0;". Nothing is escaped. A semicolon in the folder or file name splits the Data Source into extra key/value pairs, and quotes are not handled either. Both routines then pass strMsg straight to an OleDbDataAdapter running "SELECT * FROM [Sheet1$]". I'll fill an OleDbConnectionStringBuilder instead, setting Provider and DataSource and putting "Excel 8.0" under the "Extended Properties" key, then read back ConnectionString. The builder quotes values as needed. Escaping characters by hand would be fragile and easy to get wrong, and it would have to be done the same way in two places.

The comments say the Data Source must match the path the file was written to, so the path expression stays exactly m_ImportFilePath + "\\" + name + ".xlsx" in both routines. The earlier provider-version check and the adapter query stay as they are. I'll make the same change in both routines so they build the string the same way. Tests should run an import with a file name or folder containing a semicolon and a space and confirm the correct workbook opens. They should also check that a plain path produces a string the provider still accepts, with Extended Properties intact.